Clearing all challenge level scores does not actually clear them. Best times live in the save data, but the clear action writes to a different store, so after reloading, every level still shows its old best time. Clearing should leave no best time for any level, and that should hold in the saved file too.

Right now ClearAllLevelScores looks up every level system name and writes -1 into PlayerPrefs under each one, then calls CacheChallengeModeTimes. Its own comment says the cache is reloaded from the save data, and a test expects entries like Level id="101" in save.xml, so best times are probably saved and read keyed by level id rather than through PlayerPrefs. The PlayerPrefs writes therefore never reach what the cache reloads from, and the old bests come back. I will set challengeModeTimes[level.id] to -1 for each level from GetAllLevels(), and call StoreLevelInformation before CacheChallengeModeTimes. That way the save holds the cleared values before the cache is rebuilt from it.

Writing to PlayerPrefs by level id would not help, because the cache does not read from there. The code already treats a stored -1 as "no best", so I keep that sentinel value. The test should clear the scores after a recorded best and then check two things: GetCurrentLevelScore returns null, and save.xml now holds value="-1000" for level 101.